The static `ColorStarted` flag in UVPaint is assigned in the options reset and in `DecalColor`, but it probably is never read anywhere. It is dead state that clutters the options code and suggests behaviour that does not exist. Remove it without changing how painting behaves.

UVPaint keeps a set of static option fields. The reset block clears them, including `ColorStarted` and `AlphaStarted`, back to defaults. `DecalColor` sets `ColorStarted` to true and then checks `AlphaStarted` to scale `Value.a` by `Normalized_Alpha`. `AlphaStarted` is consulted, so it matters. `ColorStarted` is only written: the lines I am touching never branch on it, and I need to grep the rest of the file to confirm nothing else reads it before I delete it. A symmetric alternative would make the alpha option check `ColorStarted`, but nothing asks for that. Changing the order-dependent behaviour is out of scope.

The change deletes the field declaration, its reset to false, and the assignment in `DecalColor`. The alpha scaling logic and `AlphaStarted` stay exactly as they are. Because the flag had no reader, behaviour should be identical. It is enough to check that the project compiles. A quick test should confirm that `DecalColor` still scales alpha only after the alpha option has been started, and that the reset still clears `AlphaStarted`.